The instrument renderer in the returns panel leaks GDI objects. Every time a color is changed (positive, negative, grid, header font, header grid), a new brush or pen is created and the old one is simply dropped. The faded legend brushes are also thrown away without being released whenever the instrument data is set or cleared. Long sessions with frequent theme or data changes keep piling up handles. Also, the asset-related color settings are enabled or greyed out based on the general renderer visibility rather than whether asset returns are actually shown. They should follow the asset returns visibility.

Right now each color property setter on this renderer stores the new color and immediately builds a fresh SolidBrush or Pen: positiveBrush, negativeBrush, gridPen, headerFontBrush and headerGridPen. The comment explains the intent: Draw should always paint with the current color. But the previous brush or pen is just overwritten. These wrap native GDI handles, so unless a finalizer eventually runs they stay allocated. Settings restore, theme switches, or a user dragging through a color picker can all call these setters many times, so the leak adds up.

The fix I want keeps the eager construction, since Draw relies on it, and disposes the old object first. A null-conditional dispose covers the first assignment, when the field has not been set yet. I considered building brushes lazily in Draw, or caching them by color, but either one changes the rendering path for no real benefit. Disposing in place is the smallest correct change. One thing to check is that nothing else holds a reference to these brushes and pens after a setter replaces them. They look private to the renderer, but I should confirm that no property getter or external caller hands them out.

The faded legend brushes leak the same way. When the instrument series and legend are set, fadedLegendBrushes is cleared and rebuilt from legendBrushes. When the data is reset, it is cleared again. Clear only drops the dictionary entries. The faded brushes are created by this renderer, so it owns them, and I will dispose each value before clearing. The legendBrushes themselves arrive from the caller and are not ours, so they must not be disposed here. Only the faded copies are.

The settings list has a separate problem. The GridColor, HeaderFontColor and HeaderGridColor property items, and the returns color separator item, all take their Enabled flag from Visible. They belong to the Assets menu group, so they should follow AssetReturnsVisible. Otherwise they look editable when the asset returns section is hidden, or greyed out when it is shown.

For tests, I would set each color property several times and check that every replaced brush or pen is disposed, for example by catching ArgumentException when touching a disposed brush's properties. I would also check that the current brush still reflects the latest color. For the legend, calling the set-data method twice and then the reset method should leave every earlier faded brush disposed and the caller's legend brushes untouched. For the properties, toggling AssetReturnsVisible independently of Visible should flip Enabled on those four items.